When two live bosses share a colour and one of them is destroyed, that colour disappears from the set of boss colours even though the other boss still carries it. The colour should stay available as long as any live boss has it.

In InitBoss each boss is added to bossList, and its colour goes into bossColors only if that colour is not already there. A colour appears once no matter how many bosses share it. When TestBoss finds a boss destroyed, it calls Oslobodi, takes the boss out of bossList, and then unconditionally removes bd.color from bossColors. So if two bosses drew the same colour, killing the first clears the colour while the second is still alive. Whatever reads bossColors then behaves as if no boss of that colour remains. The comment in InitBoss even documents this behaviour.

I'll keep the single-entry set and, after removing the boss from bossList, drop the colour only when no remaining value in bossList has it. A per-colour counter would also work, but it duplicates state that bossList already holds. Checking bossList once per destroyed boss is cheap, and it needs System.Linq. The InitBoss comment has to be reworded to match. A test should build a level with two bosses of one colour, destroy one, and assert that bossList has a single entry and bossColors still holds exactly that colour.